In the DB SI form, adding exits to a room does not refresh the evacuation-lengths data for that room, and the lengths panel does not update. So after a room gets two exits, Siguiente fails to show the lengths panel with the two-route box. The route length typed there should also be saved, kept on reopening and written to the justification document next to the other lengths.

Today Cambiaron_as_saidas, which handles name, type and occupant changes on exits in Ctrl_saidas_recintos, copies Saidas and iNumero_de_salidas from the control's room into rs.Recintos(pos_r), then sets Modificado. The lengths control keeps whatever room data it was last given, and the form never re-evaluates which panels apply. So the lengths control probably still treats the room as having no exits, and navigation probably skips the panel that only makes sense once a room has exits. That would also explain why the two-route length never reaches the saved data or the document.

The fix goes inside the same bounds check, after the copy. I pass the updated room to Ctrl_loxitudes_evacuacion through Actualizar_datos_dun_recinto, so its row reflects the new exit count, and then call Actualizar_controis so panel visibility is recalculated. Doing it here is better than patching the Siguiente logic, because every exit edit flows through this handler. Rebuilding the whole lengths control would risk losing values already typed, such as the 18 in the max-length box. The test should add a room, step forward to the exits panel and add two exits. It should then check that Siguiente brings Panel11_B to the front, enter 12 for the routes, save and reopen to find 12 still there. Finally, the document row should read 18,0, 35,0, 12,0.